The test host's tap still goes through on an object whose colliders are all disabled. So a test cannot check that an emptied point ignores further taps, even though in the game a collider that is off would get no hit. The host should report that such a tap hits nothing. Separately, tests need a way to reach the second or later object that shares a name, such as repeated clones.

Today Host.Tap looks up the object and picks a screen point. It checks only the object's ICanvasRaycastFilter components before sending the finger phases. Disabled colliders are never considered, so a tap on an emptied fern point still reaches its handlers. My best guess is that this is why the point would be counted or redrawn again. I'm adding a check that runs before the filter check and matches its style. If the object has colliders and every one is disabled, I advance one Engine.Frame and return a message saying the colliders are switched off. An object with no colliders at all, such as a UI element, keeps the current path, so the check requires a non-empty collider array. If any one collider is still enabled, the tap proceeds.

Find gains NAME#N, meaning the Nth match in scene order. It parses after the last '#'. When the '#' is at position 0 or the suffix isn't an integer, it falls back to an exact-name match. The test taps the emptied point and should assert "switched off" in the result, an unchanged round count, and an unchanged number of chalk log lines.